Several helper methods in CorridorDemandBuilder compute a value into a local variable such as demand or locked and then return that variable on the next line. The local adds nothing. It makes each method longer and looks as if the value is kept for later use, which it never is. This happens across the codebase as a pattern, so the tidy-up should cover this class in the same style. Each method should return its expression directly. Results, including nulls and fallback defaults, must stay exactly the same, because these methods feed corridor demand calculations.

Five methods in CorridorDemandBuilder follow the same pattern: compute, assign to a local, return the local. The min-speed helper builds a nullable double from values.Min() or null. The HOT pair method returns a rule's FixedValue when the pair rule is in FixedValue mode and otherwise falls back to GetCalibratedDemand. GetCalibratedDemand returns 0 when calibration data is unavailable, and otherwise the distance clamped at zero. IsCalibratedPair is one long chain of null checks, bounds checks and HasValue checks that ends in IsAdjacent. The zone-speed helper picks a positive GetSpeed(), then a positive MinSpeed, then 1. No local is read a second time, so each one is only noise.

The fix is to return each expression directly. I keep the helper locals that do real work. The unavailable flag in GetCalibratedDemand names a long condition, so it stays. So do the missingZone flag and the rule lookup. Merging those into the return would hurt readability, and that is the opposite of the goal. I also keep the explanatory comment above the min-speed return, since it documents when the result is null.

One detail needs care in the nullable case. With a declared local of type double?, the conditional values.Count > 0 ? values.Min() : null takes its type from that target. When I return it directly, it is typed against the method's return type instead. That compiles only if the method returns double? and the compiler supports target-typed conditionals. Given the comment that "no accepted value gives null", the return type is probably double?, but I'll confirm it builds. The ternaries keep their branch order and their short-circuit evaluation, and the && chain in IsCalibratedPair keeps its order, so the bounds checks still guard the array indexing. GetSpeed() is still called up to three times in the zone helper, exactly as before.

The same rewrite is happening in other classes, such as Position2, ConflictIssue and CountImportViewModel, so this class should match them. Since nothing changes behaviour, the existing tests should still pass. If I add tests, they should pin the edge cases. An empty value set gives null. A FixedValue rule wins over calibration. Out-of-range or unmapped indices give 0 demand and false for IsCalibratedPair. A negative calibrated distance clamps to 0. A null zone, or a zone with no positive speeds, gives 1.